The banner grid adapter stays subscribed to the shared banner view model's update event indefinitely. After its screen closes, banner updates still reach the dead adapter and post UI work to a finished activity. Closed screens should stop responding to banner updates.

Right now the constructor attaches an anonymous lambda to BannerViewModel.Instance.OnBannersListUpdated. That lambda casts _context to Activity and calls RunOnUiThread(NotifyDataSetChanged). BannerViewModel is a singleton that outlives any screen, so it keeps a reference to every adapter ever built, and through it to each old activity. It also keeps poking them on every update. Because the handler is an anonymous lambda, there is no way to take it off again.

I'll move the handler into a named method, bannersUpdated, so it can unsubscribe itself. When an update arrives and the activity reports IsFinishing, the method removes itself and returns without touching the UI. Otherwise it behaves as before. I'm choosing this over an explicit teardown call because nothing in this adapter is told when its activity dies, and a lazy check needs no changes elsewhere.

The limitation is that a finished activity stays referenced until the next update fires. If the activity gets destroyed without the finishing flag ever being seen, the subscription survives. A test should fire an update after the activity finishes and check two things: no refresh is posted, and a second update no longer reaches the handler.